The generated business classes reach the application object through several different qualified paths. This file uses the fully qualified Global.Milerel.API.Core.App, and other files use Global.App, Milerel.API.Core.Global.App, or TIMSS.Shared.SystemFunctions.App. Because of this the templates cannot share one form, and some of the paths are ambiguous in VB. I want every generated class to resolve API types and read the server date through a single, consistent accessor, so the files compile the same way everywhere and are easy to maintain.

This file calls App in three places: to resolve _ListType and _ItemType from the TranscriptProducts and TranscriptProduct interfaces in InitializeClass, to set the AddedOn default from ServerDateTime.Date, and to resolve the concrete type inside PropertyDescriptors. Each call spells out Global.Milerel.API.Core.App. The sibling files spell it in three other ways. In VB, Global is a keyword, so a bare Global.App means the root namespace and not a type named Global. To reach a type or module that is literally named Global, the name has to be bracketed as [Global]. I am switching to [Global].App in every file so there is one form to follow. The other options are to keep fully qualified paths or to add a new import alias, and either one would leave the files inconsistent again.

Nothing in this file changes behaviour. The AddedOn default is still read once when the schema is built and is still cut to midnight. The comment above it already says this, and I am leaving it as is. The GetType argument in PropertyDescriptors keeps its Global.Milerel.API.Generated qualifier, because that one really is a namespace path. I still need to check that a [Global] type with an App member can be reached from this namespace, probably through the existing Milerel.API.Core import. I also need to make sure no project-level Global name shadows it. A test should confirm that _ListType and _ItemType resolve to the same types as before, and that the AddedOn default matches the server date.